When the site lives under a sub-path, UrlRemoveQueryStringByKey builds a URL with the site's path segment doubled, so links produced after removing a query-string key point to pages that do not exist. The rebuilt URL should match the real request URL, minus the removed key.

Today UrlRemoveQueryStringByKey takes the site-relative URL of spContext.Web, trims the leading slash off httpContext.Request.Url.PathAndQuery, and joins the two. It then resolves that string against spContext.Site.Url through new Uri(baseUri, relative). But PathAndQuery is server-relative: it already carries the site's path. So for a site under a sub-path, the site segment ends up in the result twice. The root-site case probably only looks right because there the site-relative prefix adds nothing.

The fix is to pass PathAndQuery as it is. A string that starts with a slash resolves against the host of the base Uri and ignores the base path, which is what I want here. Joining the site URL and a trimmed path by hand looks like an option, but it means fiddling with slashes and it breaks again for nested webs. The call to GetSiteRelativeUrl is no longer needed here. Whether other callers still use it needs a look. A test should cover a root site, a sub-path site and a subweb. In each, the result should equal the original request URL with only the named key gone and the other query parameters kept.